Saving the security-system settings fails when any of the numeric policy fields holds a negative value: username minimum/maximum length, password minimum/maximum length, password aging count, maximum subsequent equal characters, minimum different characters to the prior password, or minimum different characters. The save stops partway with an overflow error, and the fields written before the failing one are already applied, which leaves the configuration half-updated. A negative entry should instead be treated as 0, the column's default, and the rest of the save should complete normally.

Today the write path copies each numeric length and count field from `dataRow` straight into the new security system's `UserPolicies` and `PasswordPolicies` with `System.Convert.ToUInt64` or `System.Convert.ToUInt32`. Those properties are unsigned, and the conversion throws `OverflowException` whenever the boxed value is negative. The existing comment already admits this: the exception aborts the write after earlier assignments, such as the domain-controller group flags, have already gone through. Any negative entry in one of the length or count columns therefore leaves the object partly updated.

The cause is simply that the grid can hold values outside the range of the target type, and nothing narrows them before converting. The fix I want is to clamp each of these eight values at 0 before the unsigned conversion, so a negative entry quietly becomes 0, the column default, instead of blowing up. Positive values must pass through unchanged.

One option is to wrap the whole block in a try/catch and roll back. That would fix the half-applied state, but it would still reject the save, and it needs a snapshot of the previous values that this method does not keep. Another option is validation in the grid. That may be worth adding later, but it does not protect this method from rows that arrive by other routes. Clamping here is local and has the intended meaning: a negative length or count has no sensible interpretation other than "none". I'll use `System.Math.Max(0, ...)` on the value as an `int` and keep the existing `Convert` call for the widening step. The clamped `int` is never negative, so the conversion can no longer overflow.

That approach assumes the columns hold `Int32`, because I unbox with `(int)dataRow[...]`. The old `Convert` calls accepted any convertible type, so I need to check how the table defines `Username_MaximumLength`, `Password_AgingCount` and the rest. If any of them is typed as `Int64` or `Decimal`, or can contain `DBNull`, the direct cast throws `InvalidCastException`, and I'd have to convert to `int` first. The columns apparently default to 0, which suggests they are non-null integer columns, but that still needs a look. `Password_AgingTime` goes through `ToDouble` and `TimeSpan.FromDays`. It has no unsigned overflow, so I leave it alone, along with the boolean fields that follow.

I'll rewrite the comment above the block. It should say that negatives fall back to 0 and that the unsigned conversions are why the clamp is there. No other file needs to change for this. The reading side, which fills the row from the configuration, probably never produces negatives, because it starts from unsigned values.

A test should fill a row with a negative value in each of the eight clamped columns and run the write. It should check that no exception is raised, that every one of those properties ends up 0, and that the boolean fields after them, such as `MustContainDigits`, are still applied, which shows the write ran to the end. A second case should pass ordinary positive values and confirm they arrive unchanged, with 0 as the boundary, so the clamp does not alter valid input.